Connector geometry objects cannot be fully created or restored. There is no way to build one for a given element index and master flag, and saved connections cannot be read back into it. Both should work so that new and reopened connections keep their A1–A4 ranges and validation flags.

ConnectorGeometry holds the index, the master flag, the two validation flags and the A1–A4 ranges. Its AddEvents subscribes to whatever ranges are held when it runs, and each call adds another handler. Derived types such as CommonPlateConnectorGeometry chain to base(info, context) when they are read back, so the base class needs a deserialization constructor. Without one, the chain to base(info, context) does not compile. I also need a normal constructor taking elementIndex and masterComponent. It sets _VALIDATE to true, creates fresh ranges named "A1" to "A4", and leaves _VALIDATEA3 at its default.

Both constructors must assign the ranges before calling AddEvents, and call it exactly once. Calling it earlier would hook nothing useful, and calling it twice would double the handlers. The keys I read ("ElementIndex", "MasterComponent", "ValidateA3", "Validate", "A1"–"A4") still need checking against what GetObjectData writes. A test should save and reload a geometry, confirm that every field matches, and confirm that a range change raises its event only once.